Two problems with the player ball. First, a quick tap with no drag can still launch it, apparently using whatever cancel state the previous touch left behind. A tap with no movement should launch nothing. Second, when a metal ball hits something, the self-damage it takes goes through the ball's own damage handling instead of plain base-class damage. Both the ball and the target should lose exactly one point.

When a touch begins, the handler records m_touchID and m_touchBegan but leaves m_cancel alone. So if the last gesture ended outside the cancel zone, the flag still says "not cancelled". A release with no move in between then launches. The fix is to set m_cancel to true when the touch starts, so only a move that leaves the cancel zone can clear it. I reset it there rather than at release time because touch begin is the one place every gesture passes through. I still need to check that the move handler really clears m_cancel once the drag is far enough, or drags would never launch. A test should press and release with no move and expect no launch, then drag out of the zone and expect a launch.

In the four metal-collision branches, ConstantDamage(damage: 1) is called unqualified. If this class overrides ConstantDamage, and that is probably the case, that call runs the override and its extra actor-specific handling on the ball's self-hit. Calling base.ConstantDamage applies the plain one-point loss. playerDamageTarget.ConstantDamage(1) stays as it is. A test should confirm that ball and target each lose exactly one point per metal hit.